The web form handler misbehaves in several small ways. When a request fails, the browser receives the whole serialized exception, server stack trace included, but it should get only the exception's class name and message. For validation errors it should also get the name of the offending field, so the form can point at it. Downloading a file from a URL crashes when the server replies with an error status or sends no Content-Disposition header. An HTML page without a body element throws instead of being shown whole. QR code images leave their graphics objects undisposed. The selection ids for the select function need checking too.

Today the error path builds a DataDTO of type "exception" and puts the raw Exception into Data. The serializer then writes every field of the exception, so the browser gets the stack trace, inner details and whatever else the type carries. There is already a nested ExceptionInfo class meant for this, but nothing uses it. It would also produce nothing useful as it stands: its fields are private, and one of them is misspelled ClassNeme. The test that reads Data["ClassName"] passes only because the raw exception happens to serialize a ClassName field of its own.

My fix is to wrap the exception in ExceptionInfo and make that the payload. I'll rename the field to ClassName so the client contract keeps the name the test already reads. I'll make ClassName, Message and a new FieldName public so the serializer writes them. FieldName comes from FormValidationException when the exception is one, and is null otherwise. I could filter properties of the raw exception instead, but a fixed small shape is easier to keep stable. The test should check that ClassName still comes through and that StackTraceString is absent.

The file download uses response.Content.Headers.ContentDisposition.FileName with no null check, so a reply without that header throws a NullReferenceException far from the real cause. An error status is never checked either, so an error page would be treated as the file. I'll call EnsureSuccessStatusCode right after GetAsync, so a failed fetch becomes an HttpRequestException that the error path reports. I'll also read FileName with a null-conditional operator. Whatever uses filename further down then has to cope with null, and I need to look at that code.

HTML extraction looks up "<body", then the next ">", then the last "</body", and takes the substring between them. If there is no body tag, idxStart is -1 and IndexOf with a negative start throws. A closing tag that is missing or misplaced also gives a negative length. I'll compute idxEnd only when idxStart is found. I'll cut the substring only when idxEnd is found and idxLastEnd lies after it, and otherwise keep the page whole. The HtmlFilter step then runs on either result, as before. Edge cases to test are a page with no body, one with "<body" but no closing tag, and a normal page.

The QR handler creates a QRCodeGenerator, QRCodeData, QRCode and Bitmap and disposes none of them, so GDI handles pile up under load. Using declarations fit best here, because the image is saved to the output stream before the scope ends. Nesting using blocks would only add indentation.

For the select function, the handler currently decrypts DSPFID and CurrentDSPFID before calling ExecuteSelectFunctionAsync. I want to pass the selection params through unchanged, which probably means the decryption belongs elsewhere along the path. Before I drop it I have to confirm that ExecuteSelectFunctionAsync, or the code that fills SelectionParams, decrypts these ids exactly once. Otherwise they would be decrypted twice or not at all. There is a new test where encryption and decryption round-trip on many threads at once, which fits with Decrypt being shared controller code, so a select call with encrypted ids is worth an integration check.